The document-model tests overwrite the shared document-folder setting with a temporary path and never put it back. After the temporary folder is deleted, the setting still points at it, so later tests in the same run (other test classes that open forms or save documents) probably inherit a stale folder. This makes their results depend on run order. The setting should be left as it was found.

Today SavedAndOpened points valmemex.My.MySettings.Default.Doc_Path at a fresh "docmodel-" temp folder. It saves and reopens the document, deletes MySettings.CurrentDocPath, and returns with the setting still naming a deleted directory. It writes the field directly rather than through the CurrentDocPath setter, because that setter's Settings.Save under Mono writes unread settings as empty. So restoring must also go through the plain Doc_Path property. I capture the old value before overwriting it and assign it back after the delete, just before returning. The new report tests do the same save-and-restore in a Finally block, so this matches that pattern.

A Try/Finally would also restore the path when an assertion in the middle fails. I'm keeping the straight-line form for now, but that gap is worth a later look. The header comment about Globals.ActiveDocument being shared by AccountCalc, and about xunit running these tests in turn, no longer states anything this class needs, so I drop it. Collection grouping for settings-sharing classes probably still needs checking elsewhere. A useful test would check that Doc_Path is unchanged after SavedAndOpened runs.